The pixel-size value is becoming read-only, so the sectional plane calculator can no longer set its X and Y components directly and will stop compiling. It should still produce the same pixel size from the plane's edge lengths, with Z left untouched.

Right now the calculator scales the horizontal and vertical edge vectors by sizeX, sizeY and sizeZ. It then writes targetPixelSize.X as horizontal.Length divided by num5, and targetPixelSize.Y as vertical.Length divided by num6. Corners are scaled only afterwards, because this step needs the unscaled edge lengths. Since PixelSize no longer allows component assignment, I rebuild the value through its three-argument constructor. Each rebuild copies the components it isn't changing from the current targetPixelSize.

I keep two separate rebuilds, one per component, in the same order as the old assignments. The second one reads X from the first result. I could merge them into one constructor call, but two steps keep the change mechanical and easy to check against the old code.

The edge case to watch is Z. It must carry over unchanged in both steps, since nothing here recomputes it. Other places that mutate PixelSize components probably need the same treatment and still need a look. A test should check three things for a known plane: X equals the horizontal length over num5, Y equals the vertical length over num6, and Z keeps the value it had on entry.